The file center and the OMS tests only cover the case where no MongoDB file server is configured. Files go to the local folders, and every MongoDB operation is just checked to refuse with "未配置MongoDB文件服务器". A MongoDB server is now reachable at the filecenter connection of ConfCenter/default/ConnectionString.xml, so the real path should be tested. That means files stored in the file server and listed by folder and in the tree, local files transferred into it, the Mongo data dictionary kept there, and the connection test succeeding. The refusals when no server is named should still be tested too.

Today the file download fixture describes itself as running with no MongoDB configured, so files land in the local folders. The folder listing test writes its files with uploadBigFile and then reads them back through openFolder. The Mongo list test only asserts that getFilesList refuses with "未配置MongoDB文件服务器" and that FilesOverView rejects a bad time. On the OMS side, the transfer test and the Mongo dictionary test likewise only check the refusals.

What makes this awkward is when the program reads the setting. The file center reads the data dictionary's 文件服务器地址 node once, at the program's first file job. The OMS's MongoDB jobs read the node at every call. So the file center must see the node on its very first file job, before any test runs. After that the node has to be gone again, so the OMS tests can still show their refusals and then name the server themselves when they want the real path.

I'll put a small static helper next to the file download tests. It reads the URL from the filecenter element of ConfCenter/default/ConnectionString.xml rather than hard-coding an address, so the tests follow whatever the config ships. Name inserts a parent node 通用配置 and a child 文件服务器地址 under fixed ids 2500 and 2501. Forget deletes both ids. BindFileCenter names the server, makes one getFilesList call, and forgets the node in a finally block. I'd rather not leave the node in place permanently. The OMS tests assert "未配置MongoDB文件服务器" before naming it, and the dictionary test deletes by NODENAME, so a permanent node would either break those tests or be removed out from under the file center. Name calls Forget first, so a leftover row from an aborted run can't make the insert collide.

Once the file center is bound, uploadBigFile stores into GridFS. That breaks the folder listing test, which depends on local folders. That test will upload with the multipart uploadFile and onlyFile=true, which keeps the file only locally, so openFolder still sees it. In the Mongo test, I'll check that the uploaded file does not exist under BufFile/OutFiles/UpLoadFiles. That proves it went to the server and not the disk.

Other pieces move with this. FirstConversion, the SetUpFixture, calls BindFileCenter after the existing one-time settings. The OMS transfer test names the server after its refusal checks. It then transfers the local count, expects "转储完成", and sees the Mongo count grow by that amount. It expects the local count to drop to 0 and the file to download with its content. It expects the transfer log to mention the count, and it forgets the server in finally. Because the folder may be gone after the move, its cleanup only deletes the folder if it still exists. The connection test also pings the filecenter entry and expects "连接成功". The Mongo dictionary test runs its init, add, edit and delete sequence inside Name/Forget before the existing refusal checks.

For the file download test, getFilesList on the run's mongo folder should return exactly that file with length 9, which is the byte count of "in GridFS". GetFilesFoldersTree should show the run's folder with a child mongo folder counting one file. The bad-time refusal from FilesOverView should stay. This pins both the storage and the folder-by-folder view, not just that some call succeeds.